The same row of five bottom menu tabs is built separately in several scenes, and the ranking scenes place theirs slightly lower and shorter than the others. I want one shared definition so every scene shows an identical tab bar and future edits happen in one place.

Right now the word set scene and the stage list each inline the same array of "_BtMainMenu", "_BtPlayList", "_BtWordSettings", "_BtRanking" and "_BtRubyShop". Each loops to create buttons at x = -256 + i·128, y -430, z 1000, sized 120 by 80. The two ranking scenes share a private RankingTabs helper that builds the same buttons at y -440 with height 70. That is a third copy, and its numbers differ. The likely cause is copy-and-tweak drift, not an intended difference.

I'll put one static MenuTabs helper in the shared Scenes partial class, using the -430 and 120 by 80 values. I'll call it from the word set scene, the stage list, the ranking list and the ranking detail scene, and delete RankingTabs. I could have kept RankingTabs and made it public, but its name and its odd values belong to the ranking scenes, so I'm dropping it. On those two scenes the tabs move up 10 units and grow 10 taller. I need to check they don't now overlap the list parent, the "_ScrollBt" collider or "_BtBack". A test should build each of these scenes and confirm the five tab names, their x positions, y -430, z 1000 and size 120 by 80.